The component revision-state check does not declare which error kinds it reports, unlike the reuse-block version, which declares its own. Deleted-component results also need to be covered, or they may be missed when the engine decides what to run and report. The check also still reads its message strings from the old workspace constants and must now take them from the `RT_Workspace` constants instead.

Right now `UnApplicableRevisionStateAndOutOfDateRevisionCheck` has no constructor of its own. So the generic base `UnApplicableRevisionStateAndOutOfDateRevisionCheckBase<Part>` never learns which kinds this check covers. `Visit` can still emit three outcomes: deleted component, unapplicable revision state and out-of-date revision. I'll add a parameterless constructor that passes the unapplicable-revision-state kind and the out-of-date kind as the two main kinds. It also passes a full list of those two plus `eError_DeletedComponent`. I'm using the base constructor rather than the new class-level attribute because it matches how the reuse-block check supplies its own kinds. It also keeps the kinds next to the check's code. The deleted-component kind is the one that is easy to forget, so a comment says it belongs there.

The message strings in `Visit` come from `Consts.cErrorKindStrings`. Other files in the validation area are moving off `Melnotro.Edp.Interfaces.WorkspaceManager.Consts` onto `RT_Workspace`. I'll write `RT_Workspace.Consts` out in full here, matching the reuse-block base. A bare `Consts` could probably resolve to the wrong class. The enum names used in the constructor differ from the ones indexed in `Visit`, so I still need to check that both sets exist in `TErrorKind`. A test should build the check and confirm it reports all three kinds. It should also run a part whose vault item is inactive and check that it yields a deleted-component violation with the expected text.